Several scripts carry redundant casts and round-trips. Instantiate results are cast "as GameObject". Components are reached through "transform.gameObject.transform" or "gameObject.transform", and an already-string date is passed through ToString again. This noise makes the code harder to read and review. The goal is a cleanup that leaves behaviour exactly as it is.

In Player's collision handling there are two places that spawn the floating score text: the coin pickup, which shows "+" plus coinNumber, and the box branch where index is 1, which always shows "+3". Both call Instantiate on coinText and then cast the result "as GameObject". The second call also has a stray run of tabs inside its argument list. The generic Instantiate overload already returns the type of the prefab reference passed in. If coinText is declared as GameObject, which the existing assignment to a GameObject local probably implies, the cast does nothing. I drop it and collapse the odd whitespace. The position offset, rotation, text and scaling stay exactly as they are.

The other scripts get the same kind of tidying. CoinSpawner's Instantiate loses its cast. ShopPanel and GoodInfo stop hopping from transform to gameObject and back to transform. Open_Panel stops calling ToString on ToShortDateString. Nothing here changes logic. The thing to check is that everything still compiles. There is no new behaviour to test, but a quick play pass collecting a coin and a box should still show the "+N" popup growing, shrinking and being destroyed as before.